The main panel keeps a private Button field and a dedicated click handler for every function window: self-check, calibration, records, operator, start test, OBD selection and Neusoft login. Almost every handler just opens one form modally and disposes it, so adding a new window means repeating the same boilerplate in several places. The main panel should be simplified without changing what each button says or opens. The UI tests that open these forms from the main window must keep working.

Today addFormButtons creates each button with addButton, which returns the Button, and stores it in a field such as buttonStartTest, buttonWfOBD or buttonNeusoftLogin. Each button gets its own handler, and most handlers are the same: build the form in a using block and call ShowDialog(this). Only buttonStartTest_Click adds logic of its own, showing "没有待检车辆" and returning when nothing is waiting. I plan to collapse the trivial handlers into a single showDialog(Form) helper, wire each button to it with a lambda, and make addButton return void. Then the fields are no longer needed. The start-test handler keeps its guard and calls showDialog(new startTest()) at the end. The OBD and Neusoft buttons are still added only under the same isNetUsed and NetMode conditions.

The catch is the tests. The shared helper that drives the main window looks up the button to click with Field<Button>(window, button), which reads a private field by name. Once those fields are gone, that lookup has nothing to find. The only stable handle left is the button's caption, so the helper will take the caption and find the button among the Button children of panelButtons, the FlowLayoutPanel the buttons are added to. The callers then pass "开始检测", "OBD选择" and "东软登录" instead of field names.

Using Single matters here. If a caption is missing, for example because the settings did not switch on the matching net mode, or if a caption appears twice, the test fails loudly instead of clicking the wrong button. What the tests should still confirm is that each click really opens its modal form: the "done" assertion stays in place, and the start-test, OBD and Neusoft checks stay the same apart from the identifier each one passes.